The main-bill invoker code for other-in bills has fallen out of step with the shared bill DTOs and enums. It refers to a null source-bill type, a message type for the negative-stock check and a message type for a successful save under names that the current types probably no longer use. It also sets the bill number on the other-in input under an old casing. The code should build against the current definitions and keep its behaviour: web-side imports save, retry once when stock would go negative, then audit. This matters because nothing in this path can ship until it builds.

The detail loop maps a blank SourceBillType to BillTypeToId.Null and parses other values by name. The save routine calls invoker.Save and returns early on errors. If the result is MsgType.ValidError with a message containing "会造成库存数量为负", it sets CheckIndex to -1 and saves again. If the result is MsgType.Save, it copies the returned BillNumberid onto the input and calls Auditing. The other-in builder sets BillNumberId on OtherInBillInput, and later clamps any value of zero or below to -1.

The cause is probably a rename in the shared definitions. The same adjustments appear in the sale-back invoker: BillTypeToId.NULL there replaces None, and MsgType.WithBillConfirm replaces Warning for the same stock-negative message. So I use the names those files now use: NULL for the empty source type, WithBillConfirm for the negative-stock confirmation, Success for a completed save, and BillNumberID on OtherInBillInput. I could add aliases to the enums or DTOs, but that would leave two spellings in the shared library and hide which one is canonical. Following the current names keeps every caller consistent.

The risky part is meaning, not spelling. The retry and the audit depend on matching the right message type. If WithBillConfirm is not what the service actually returns for the negative-stock case, the retry silently stops happening. The same applies if Success is not the save outcome, which would mean bills are never audited. I need to check the service's return paths. The message-text match and the single retry stay as they are. The line in the save routine that assigns input.BillNumberId from the result uses the routine's own input type, so I need to confirm whether that property was renamed too. The compiler will show that, and other invokers probably need the same pass.

A test should import an other-in bill whose quantity drives stock negative. It should assert that the retry happens with CheckIndex set to -1, that a successful save leads to auditing with the returned bill number, and that a blank SourceBillType still maps to the null bill type.